EEPROM slave addresses for the uCOM device and the DSP presets are written as bare numbers (65, 144 + i, 0x41, 0x90 + i) in more than one place, in mixed decimal and hex. They should come from one shared named definition, so that the addresses cannot drift apart and readers can tell what each number means.

In the one-shot tab page, the loop over m_aCheckBox builds a DeviceUCOM with the address byte 65 for the last entry. Every other entry gets a DeviceDSP at 144 + i. The factory check does the same thing with 0x41 and 0x90 + i. These are the same values, but one place writes them in decimal and the other in hex, and only a comment says what they mean. I want both call sites to use CommLib.eSlaveAddress, with EEP_uCOM for the uCOM device and EEP_Preset0 + i for the presets. That enum probably has to be added or extended in CommLib with those members. A raw per-file constant would only move the duplication, so I'm not doing that.

The tricky part is the arithmetic. The enum is cast to byte before i is added, and then the sum is cast back to byte. EEP_Preset0 needs to keep the value 144 (0x90), and EEP_uCOM needs to keep 65 (0x41). A test should check that each index i produces the same address byte as before, including the uCOM case on the last index.